When a cache file is rebuilt or previewed, the code that finds the older model file next to it builds that path with a hard-coded ".gdd" to ".QuadriModel" text swap. It should instead follow the model file extensions the project defines, so that the stale file is found and deleted reliably and the matching loaded model is recognised.

In both the cache-writing path and the preview path, the code takes options.CacheFileName or previewOptions.CacheFileName. It derives olderFileModelVersion with fileName.Replace(".gdd", ".QuadriModel"). The first path uses that name to delete a leftover file. The second compares it, case-insensitively, against each loaded QuadriModel's Information.FileName. The text swap has weak spots. It replaces ".gdd" anywhere in the path, including a folder name. It is case-sensitive, so "Preview.GDD" is left unchanged. It also duplicates the extension literals. The preview file name elsewhere now uses QuadriModel.GddFileExtension instead of the literal ".gdd", so the extensions probably should come from QuadriModel.

I'll use Path.ChangeExtension(fileName, QuadriModel.FileExtension). It changes only the last extension, whatever its case. I still need to confirm that QuadriModel.FileExtension includes the ".QuadriModel" value with its leading dot, or at least that ChangeExtension handles it the same way. A test should check a path whose folder contains ".gdd" and an uppercase ".GDD" file. In both cases the derived name should replace only the final extension.